When the operator exports the visits report, the file is silently written to My Documents and named after the report header, so nobody is asked where it goes. An existing file with that name can be overwritten. The chosen format, whether pdf, xlsx or docx, is also not honoured: the output is plain text. Operators need to pick the destination themselves and get a real file in the requested format.

Today OnExportCommand builds a path from the MyDocuments special folder plus Header and the format extension. It hands that path to Report.ExportData without asking the operator. I want the operator to choose. The least invasive way is to keep the existing suggestion of the header-named file in My Documents as the default in a save dialog. I set FileName, DefaultExt, InitialDirectory and a filter for that one extension. ExportData runs only when ShowDialog returns OK, so cancelling writes nothing. Once the dialog supplies the path, the System.IO import is no longer needed here. I wrap the dialog in using so it is disposed.

Showing a WinForms dialog from the presenter ties this class to System.Windows.Forms. A view method returning a path would keep it cleaner, but the Report interface already takes the path, so I keep the interface unchanged.

The view's ExportData also has to write the real formats:
- It should take only visible columns in visible order.
- It should put the captions first.
- It should dispatch pdf, xlsx and docx to writers, and fall back to tab-separated text for anything else.
- It should omit a null footer.

The grid should become read-only too. A test should call ExportData directly and check several things: the PDF header, that the xlsx and docx contain a stored visit's name, and that the grid is read-only. That way it avoids the modal dialog.